Crowd members drawn through the fallback single-mesh path all come out in the material's default colour. The per-person colours that are generated are ignored in that path. Each crowd member should show its own assigned colour, in both shader conventions (_BaseColor and _Color), so the crowd looks varied rather than uniform. Rebuilding the crowd should also not leave stale colour data from an earlier build.

Today the setup code builds one MaterialPropertyBlock per instance in each batch, keeping colorIndex running across batches so that the i-th block in batch j holds the colour of crowd matrix j*1023+i. Graphics.DrawMeshInstanced only accepts a single property block per call, so an array of per-instance blocks cannot be handed to it. The fallback loop therefore calls DrawMeshInstanced with no block, and the colours never reach the GPU. _crowdPropertyBlocks is also never cleared before it is filled, so a second build would append to the old entries and the indices would drift. I'll keep the list shape, one array per batch, but put a single block in each. That block carries Vector4 arrays set with SetVectorArray under both _BaseColor and _Color, and it is passed as `_crowdPropertyBlocks[i][0]` along with the batch length. Index i in the array lines up with instance i of the batch.

This only works if the crowd shader reads those names as per-instance properties. That still needs a look, and the shader may need changes elsewhere. If crowdColors is shorter than the matrices, the leftover array slots stay zero and show as black or transparent. The draw loop guards against a missing block by passing null. Tests should check that the colour at a given index in batch j matches crowd colour j*1023+i, and that rebuilding leaves exactly one block per batch.